The lobby test and the Green Chakri game test each carry the same sequence of steps for checking that status "0" is sent when pausing and when quitting. Keeping two copies in sync is error-prone. I want that check written once and reused by both tests.

Today LobbyTests.PauseAndQuitSendStatusZero and GreenChakriTests.FocusLostAndQuitSendStatusZero repeat the same steps after opening their scene. Each waits until Status("1001") is "1", does "pause", waits for "0", posts a userInfoUpdate resetting user_status to "1", does "quit", and waits for "0" again. The only difference is whether OpenLobby or OpenGame runs first. I'll move the shared steps into a protected method on the GameTest base class, next to the existing helpers like Until and Shown. Each test keeps its own open call and then calls the helper.

I'm not making the helper take the opening action or a user id as a parameter. Both callers use "1001", and keeping the open step in the test keeps each test's setup visible. A comment will note that the lobby sends status 0 when paused, the game when it loses focus, and both when quitting. The behavior under test stays the same, so both tests should pass exactly as they do now.